In the player component, `EndPlayerHit` takes the graphics device as a one-letter parameter `g`. That makes the render-target setup and teardown harder to read than it should be. The parameter needs a descriptive name, and behaviour must stay exactly the same. This is one part of a wider readability cleanup across the game.

`EndPlayerHit` runs after the explosion sprite dies. It clears `_exploding`, points the device at `targetTexture`, clears it to transparent, draws inside a `spriteBatch` Begin/End pair, and then resets the render target to null. From there it builds a point sprite from that texture. Every one of those device calls goes through a parameter named `g`. Next to `spriteBatch` and `font`, that name says nothing about what it is. Renaming it to `graphicsDevice` matches the type name and reads clearly at each use.

The rename is local to the method. C# parameter names only matter to callers that pass named arguments. The game-side caller probably passes arguments by position, but I should check that no call uses `g:`. Because nothing else changes, there is no behaviour to test beyond confirming the project still builds. The other edits in this cleanup, such as inlining a cast in a menu screen, are separate and cosmetic.